When a batch of events, each with its own topic, is sent through the remote event publisher and the service answers that nothing was saved, the call still returns normally. Callers can't tell the events were lost. It should fail just as the single-event paths already do.

Right now `PublicadorEventoWrapper` builds one `ProcessEventsRequest` from all the requests, awaits `ProcessEventsAsync`, and throws the response away. A reply with `Saved` false therefore looks like success. The single-event path in `EventosClienteWrapper` behaves differently: it throws a plain `Exception` with "FALLO AL PUBLICAR" when a publish fails. I'll keep the response, check `Saved`, and throw a plain `Exception` that names every request's `Topico` and `TipoEvento`. One message then shows the whole failed batch. I'm not adding a retry or a return flag, because callers already treat exceptions as the failure signal. The existing `Unimplemented` catch stays as it is.

In the remote-service test that already checks the topic-string and enum overloads throw, I'll add a matching assertion for the tuple overload. It passes the event together with `nameof(NombreTopicosEnum.ComercioEnrolamiento)`. `Assert.ThrowsAsync<Exception>` matches the type exactly, so the new throw has to be a base `Exception`. A derived type such as `ArgumentException` would make the test fail.